The number-parsing helpers in this file use local names that tell the reader nothing. The parsed result is called `scrub`, the "en-US" culture string is called `cu`, and the two scroll viewers in the horizontal-scroll sync handler are called `scUser` and `sc`. The `scUser` one actually belongs to the main library grid, not the user grid. Anyone reading or changing this code has to work out each name again, and the scroll-viewer names point at the wrong grid. Please rename these locals so they say what they hold. Behaviour must not change at all.

The parsing helpers here are CheckIfNumAndReturnManyConsiderCulture, the two CheckIfNumAndReturnMany overloads and ReturnDoubleFromString. Each one keeps its result in a local called `scrub`. The ones that fall back to the US culture hold "en-US" in a local called `cu`. Both names are opaque. `scrub` suggests a cleaning step, but it is only the parsed double that goes into the returned tuple or is returned directly. `cu` is just the US culture name passed to CultureInfo.GetCultureInfo. I'll rename them to `parsedValue` and `usCulture`. The parallel code elsewhere in the project is already moving toward `parsedValue`, so the two places will read the same.

The scroll handler is the more misleading case. When e.HorizontalOffset is non-zero, it finds the ScrollViewer inside CapacitorLibraryDataGrid and stores it as `scUser`. It stores the one inside UserCapacitorLibraryDataGrid as `sc`. That is backwards from what the names suggest. Nothing is broken, because both viewers get the same ScrollToHorizontalOffset call. But someone who later adds per-grid logic would probably trust the names and put it on the wrong grid. I'll name them `scLibrary` and `scUserLibrary` to match the grids they come from.

I thought about going further and also renaming `b`, `x`, `y`, `fc`, `sc`, `Expression` and `NewExpression`, or pulling the repeated "en-US" into a shared constant. I'm not doing that here. `Expression` and `variableName` are parameters, and renaming them could affect callers that use named arguments, which I'd have to check. A shared constant is a structural change, not a rename. Keeping the scope to locals that mean nothing or mislead makes this easy to review as behaviour-neutral.

The edge cases only matter in the sense that every one of them has to survive untouched. A null or empty Expression still gives 0 with the flag set true. Text containing "OPEN" in any case still gives 10 million. The non-US fallback still counts a parsed zero as a failure. A failed decimal.TryParse still leaves the value at 0. In the culture-aware overload, the given culture still wins over en-US. The MessageBox warnings still fire in the same places. Every assignment to the old names has to move to the new name, or the compiler will catch it. One risk is worth watching. In the third method, `sc` is a bool for the en-US parse result. The scroll handler's `sc` is a different, unrelated local in another method, so renaming the scroll one must not touch the bool.

Other files are getting the same treatment in this pass. They rename `replacer`/`replaceWith`, the long IndexOf result name, `CoilFromTable`, `Locken_L`/`Hicken_L`, and the `connectionString` local that actually holds a file path. None of those touch code here. I can't tell from this file whether anything reaches into these locals by reflection or string lookup, though for method locals that seems very unlikely.

A test should fix the current outputs of each helper before and after the rename. Useful cases for the culture-aware overload are "", "open circuit", "1,5" under a comma-decimal culture, and "0,0" under a comma-decimal culture, which should give true with 0. For the string overload, "1,5" should give 1.5 and "1,000" should give 1. ReturnDoubleFromString on junk input should give 0. The MessageBox paths and the scroll sync are UI behaviour, so they are better checked by hand: scroll one grid and confirm both move together.